The payment status values in the payment module are being renamed: UserCanceled becomes Canceled, Success becomes Paid, RequesterWaiting becomes Paying, and RequesterError becomes Error. The payment process classes still compare against the old names, so they will not build against the renamed status. Each should keep its current behaviour under the new names: canceled, paid, still-paying and error outcomes.

This payment process reads payment.PayStatus into PayStatus and branches on it. A user-canceled payment returns false. An already successful one returns true, so repeated polling never pays twice. Otherwise DoPay runs, and a waiting or error state sets a localized "支付中，请稍后..." or "网络不稳定，请耐心等待..." description and returns DoPay's result so the caller polls again. DoManualCompletion reports success, and DoCancelPay clears Context.GuestInfo, calls the base, then reports whether the status is canceled. All of these compare against the old status names. Since the enum members are being renamed, each comparison has to switch to Canceled, Paid, Paying and Error, with no other change to the logic.

I keep it a pure rename rather than adding aliases or mapping the old names to the new ones, so the enum stays a single vocabulary. The same branches exist in a sibling process class and need the identical edit. Anything else that touches PayStatus probably needs a look as well, including the view models and services around the new coupon work. A test should check that each path behaves the same under the new names: a canceled payment returns false, a paid payment returns true without calling DoPay again, and the paying and error states keep DoPay's result and set their descriptions.